In the two-key dictionary class, the local variable for the nested per-key1 dictionary is named `dictionary2`. That name says nothing about its role and reads like a numbered copy of `mDict1`. Give it a descriptive name in both the add path and the lookup path so the code is easier to read, with no change in behavior.

The class keeps an outer dictionary, `mDict1`, that maps `Key1` to an inner `Dictionary<Key2, Value>`. In the add method's else branch, it creates a fresh inner dictionary, inserts `key2`/`value`, and stores it under `key1`. In the lookup, after `ContainsKey(key1)`, it pulls the inner dictionary and returns the value if `key2` is present. Both places call that local `dictionary2`. Beside `mDict1` this suggests a second sibling field rather than the nested level. `innerDict` states the relationship directly.

This is a pure local rename, scoped to each method, so no callers or other files need touching. The control flow, the `ContainsKey` checks, and what happens when a key is missing all stay as they are. Nothing new needs testing. Existing tests, if any, should still pass: adding a value under a new key1 and then looking up that key1/key2 pair should return the value.